The helper that picks the simulator's output leads is called SECGOOutputLeadSelect, with a stray doubled "O". Its neighbours, such as SECGMainOutputEnable, follow a clean SECG-plus-action pattern. Because of the typo, the name is hard to search for, easy to mistype, and reads like a different device prefix. Please correct the spelling of both overloads, the ten-flag one and the LEAD_E one, and fix every call site in the test procedures and in the initial-value reset. Which lead checkboxes each test run ends up selecting must not change at all.

Every test run in this file does the same thing early on. It calls set_to_initial_value, works out a LEAD_E (fixed, as with LEAD_E.LEAD_II or LEAD_E.LEAD_I, or from a uc2_27Procedure getter such as Get1_101_1Lead), and passes it to SECGOOutputLeadSelect. Only after that does it set the amplitude, rate and waveform. One method also switches on the lead and calls the ten-boolean overload directly for LEAD_I, LEAD_II and LEAD_III, falling back to the enum overload by default. The other files follow the same pattern in the uc2_47 runs, inside the reset routine, and inside the enum overload itself, which forwards to the boolean one through this-prefixed self-calls.

The problem is purely the name. Both overloads carry an extra "O" that the rest of the SECG helper family does not have. Anyone searching for "OutputLeadSelect" next to "SECGMainOutputEnable" trips over it, and new code can copy the typo because autocomplete offers nothing else. Nothing about behaviour is wrong, so my job is to change the spelling and nothing more.

I could add a correctly named wrapper and mark the old one obsolete, which is the usual move for a public method. Here, though, the callers appear to live in this project: the procedure classes, the reset, and the overload's own forwarding. A straight rename of both overloads keeps a single name and avoids the pair drifting apart. The methods are public, so I still need to check whether anything outside this assembly, or any reflection or string-based lookup, refers to the old name. If something does, a temporary obsolete forwarder is the fallback. I will not change the parameter order, the RA, LA, LL, V1 to V6, RL index mapping described in the doc comment, or the overload's Special, ALL and leave-unchanged handling.

The edge cases come from overloading. Both overloads have to be renamed together. If only one moved, some of the calls inside the switch here would stop compiling. The ten-boolean calls in the LEAD_I, LEAD_II and LEAD_III branches also need renaming even though they look like special cases. The argument lists stay byte-for-byte identical, so overload resolution picks the same target as before. I am deliberately leaving the specific flag combinations in those branches alone. This is not the place to revisit them.

Beyond this file, I need to cover the reset routine that clears all ten flags, the enum overload's internal calls, and the uc2_47 run methods in the other procedure files. The files I have not opened yet probably hold more call sites. A repository-wide search for "SECGO" should come back empty afterwards, apart from anything I decide to keep on purpose for compatibility. Comments and doc text that mention the old spelling should be corrected too.

For verification, the main check is that the solution builds with no references to the old name left. Beyond that, a test should pin down behaviour. For a handful of runs, including a fixed-lead run, a panel-selected lead, and the switch-based method for each of LEAD_I, LEAD_II and LEAD_III, it should record the checked state of the ten OutputLead boxes after lead selection and confirm it matches what the code produced before the rename. It should also confirm that the reset still leaves every lead unchecked.